When a user cancels a multi-transmitter log import, only the current transmitter stops, and the remaining transmitters still import. Cancel should end the whole import. Also, when the SQL Server extraction fails, the user is never told why, because the exception text is not passed back to the caller.

Right now the cancel check sits inside the per-transmitter loop over tempTrmTb.Rows. When m_iscancel is true, it resets the flag and breaks out of the inner loop. The outer for loop over transmitters then continues, so cancelling only skips the rest of one transmitter, as the existing comment says. Because the flag is reset before the break, the outer loop has nothing left to check. The simplest fix is to push the outer index i to tempTrmTb.Rows.Count before breaking, so the outer loop's bound check fails and it exits right away. I prefer this to a second flag or a goto, and it lets the reset of m_iscancel stay as it is. I'll update the comment to match. I should still check that nothing after the outer loop uses i.

Separately, the catch in LogDataPeriodAllExtractSQLServer only writes a debug log, so errmsg stays whatever it was and the caller probably reports nothing. I'll assign e.Message to errmsg there. Tests should check that cancelling during the first transmitter leaves later transmitters unimported, and that a forced SQL exception fills errmsg.